In fallback mode the sound balance row shows the wrong slider position: the stored balance is put on the slider as is, not on the slider's own step scale, so a centred balance does not show as the middle. Also, after the headset alert snaps the slider back, the row stays in a stuck "sliding" state. Recreating the row also leaves old rows listening for ARC-mode changes.

In the fallback branch the seek bar value is taken straight from SRStateManager.currentProgram.SoundControlShape, while the normal branch works on the slider's scale. With a sound balance step size above one, the slider range is smaller than the stored range, so the raw value lands in the wrong place or off the end. CommandUtils.SCStepSizedValueToSeekBarValue already does this mapping, so I use it here rather than adding another division. A test should start with the stored balance in the middle of 0..15 and a step size of 2, and expect the row to read 4/8. Two other faults sit in the same row. When the headset alert fires, the handler resets Progress and returns early without clearing sliding. That flag probably blocks later status updates, so I clear it before the return.

Each constructor adds ARCModeIsActive to the static AppBaseActivity.ARCModeActive event and never takes it off. Old rows then keep receiving the event and stay reachable. The Status1 handlers are already cleared in bulk, but ARCModeActive may have other subscribers, so clearing the whole event is not an option. Instead I keep a static reference to the last active row and unsubscribe only its handler before subscribing the new row.